A fired projectile does not behave correctly. Its collider toggling acts on 2D colliders, but the projectile is built with 3D colliders and a Rigidbody, and its impact damage depends on those 3D colliders. The 3D colliders need to be switched on and off as the projectile is activated and parked, so hits register.

The Projectile logic graph has a ToggleCollider node, 93, whose settings make it target 2D colliders. It searches child objects too and includes inactive colliders. A projectile is set up with 3D parts: a SphereCollider, a Rigidbody, and impact damage that works off those colliders. So when the node flips colliders on activation or deactivation, it probably looks for 2D colliders that do not exist and leaves the real 3D ones in whatever state they were in. The fix is to set logic_uScriptAct_ToggleCollider_twoDimensionalColldier_93 to false. The odd spelling of that field name is unclear, but it is the parameter's name, so I leave it as is. I keep findInChildren true and ignoreInactive false, and I update the summary comment so it says 3D colliders.

A test should build a bolt with a SphereCollider and a kinematic Rigidbody. It should park the bolt, set a fire time and a target, then activate it. The test then checks that the bolt flies toward the target at its speed along z, with x staying near zero. The coordinator register test sits alongside it.